The steering wheel script's Update logic is hard to read. Nearly every condition is a negated comparison, such as "not less than or equal", so anyone tuning the wheel has to invert each check in their head to see when it turns, clamps or returns to centre. The finger position is also declared and then assigned on a separate line for no reason. I want these conditions to read directly, with the wheel behaving exactly as it does now. That means the same dead zone near the centre, the same clamping to the maximum turn angle, and the same self-centring.

In Update, while the wheel is held, the script reads Input.mousePosition into parmakKonum and measures its angle from Vector2.up relative to direksiyonMerkez. It ignores positions within 20 units of the centre and adds or subtracts the angle change depending on which side of the centre x the finger is on. It then clamps direksiyonEgim to plus or minus maksimumDonusAcisi. When the wheel is released, it moves direksiyonEgim back toward zero by direksiyonDuzelmeHizi times Time.deltaTime, snapping to zero once the step would overshoot. Every one of these branches is written as a negation, like !(x <= y), which gives the right result but hides the intent.

I'll replace each negated comparison with its direct form: !(a <= b) becomes a > b and !(a >= b) becomes a < b. I'll also declare parmakKonum as a Vector2 initialised straight from Input.mousePosition, dropping the throwaway new Vector2(). I'm not restructuring the nested else blocks or merging the clamps into Mathf.Clamp. That would be a different rewrite, and keeping the shape makes it easy to confirm that each line is equivalent. The same negated patterns probably appear in the Android steering script and in the resolution-based sizing in its Start, so those should get the same treatment to keep the scripts consistent.

The only case where the two forms differ is NaN. With a NaN value, !(a <= b) is true but a > b is false. NaN would only arise from an already broken angle or distance, so I accept that difference. Beyond that, the boundaries are unchanged: a distance of exactly 20 still counts as the dead zone, a finger exactly at the centre x still adds, and an egim exactly at the limit is left as is. A test should hold the wheel at these boundary values and confirm the clamping and the return to centre come out the same.